When +DI and -DI are both zero on a bar, the directional movement indicator's ADX line breaks: the spread ratio becomes NaN and is fed into the Wilders smoothing. That bar's ratio should count as zero, so ADX stays a usable number on the 0..100 scale.

Right now OnCalculate sets Tmp[index] to the absolute difference of PlusDI and MinusDI divided by their sum. With both at zero, the double division is 0/0, which is NaN, and that NaN is stored in Tmp. ADX[index] then comes from 100 times Indicators.Wilders over Tmp with SmoothingPeriod. Because Wilders is a running smoothing, the NaN probably carries into later bars too, not just this one. That still needs a look. If it does, one flat stretch can spoil the ADX line from then on.

I am guarding the sum directly: when PlusDI plus MinusDI is zero, Tmp is 0, and otherwise it keeps the current formula. Zero is a sensible value here because with no directional movement there is no trend strength. I prefer this to cleaning up NaN after the division, because it avoids the 0/0 altogether. The sibling indicator in the other namespace computes the same ratio, so it needs the same guard, and the comments in both should stop saying that both at 0 ends up as NaN. A test should feed bars where both DI lines are zero and assert that Tmp is 0 and ADX is finite. It should also check that +DI 30 with -DI 10 still gives 0.5.